The EnterBattle helper in QuestTests handles sign-in awkwardly. When signIn is false, it still declares the auth variable and asserts on a RunUntil whose condition is already true. The code is harder to read than it should be. Sign-in and its wait should happen only when requested, with behaviour otherwise unchanged.

Right now EnterBattle always declares the QuestAuthData local and always calls TestServer.RunUntil. The condition `auth != null || !signIn` folds the "skip" case into the wait. When signIn is false, the predicate is trivially true, so the assert passes. Whether RunUntil still steps the server once before checking probably needs a look. Either way, the combined condition hides intent, and a reader has to work out why the assert can't fail when no auth was published.

I'll put the local, the PublishAuth call, and the RunUntil assertion inside a single `if (signIn)` block, and have the wait check only `auth != null`. That keeps auth scoped to where it's used and makes the skip path do nothing at all. The room-create step that follows stays the same. The existing tests are the check: they should behave the same both with and without prior sign-in.